The test that checks how the program handles an error thrown by a window's event handler is slow and fragile. It relies on two polling timers, waits up to two seconds when no message box appears, and only checks that the box's caption reads "Błąd". It never confirms that the user actually sees the exception's own message. The test should run without guessing at timing. It should confirm that the message "Błąd obsługi" is what gets shown, and that the window still closes normally afterwards.

Right now the idle callback sets up two System.Windows.Forms timers. The first, przesun, attaches a one-shot Move handler to the first visible control, and that handler throws InvalidOperationException("Błąd obsługi"). The timer then nudges pole.Left to fire it. The second timer, zamykaj, ticks every 100 ms looking for a modal form. When it finds one it stores that form's Text in komunikat and closes it. Otherwise it keeps ticking until it gives up after 20 ticks and closes the shown window. So the test depends on tick ordering. It takes the caption of whatever modal form shows up, so it can only ever assert "Błąd", and it never checks the actual message.

The tests already have a helper, KpoOknoTests.ZamykajKomunikaty, that takes a callback for the message and closes message boxes while it is in scope. I plan to use it instead of building a third copy of the polling logic. The throwing handler can be attached directly in the idle callback, since the window is visible by then. Changing pole.Left inside a using block for the helper fires Move synchronously. The exception probably reaches the program's handler, the box appears, and the helper reports its text and dismisses it. Once the block ends I close shown directly, so there is no two-second fallback and no dependency on the order of timer ticks.

Because the helper reports the message rather than the caption, the expected value becomes "Błąd obsługi". That pins down that the user sees the exception's text. If no box appears, komunikat stays null and the assertion fails straight away instead of the test waiting out a timeout. The other assertions stay as they are: no error, the window was shown and closed, and the module settings are present.